Saving a sprite definition hard-codes a backslash when it joins the output folder and the file name. On systems whose path separator is not a backslash, files end up with broken paths. The save should use the platform's own separator so it works anywhere.

Right now `Save` checks whether the last character of `p_sPath` is a literal backslash. If it isn't, it appends one, then builds file paths by plain concatenation. On Windows that is fine. Where the separator is '/', though, a folder like "/home/me/sprites" gets a backslash tacked on, so the result is a single odd name rather than a file inside the folder. The comment says the folder and file name are joined by plain concatenation, so the separator has to be right before the path is used. Another save routine in the project uses the same backslash check and needs the same fix so the two stay consistent.

I considered switching to `Path.Combine`, which would be the more thorough fix. But the joined path is probably used in several concatenations further down. The smallest consistent change is to test for and append `Path.DirectorySeparatorChar`.

One edge case remains. A path that ends in the alternate separator, such as '/' on Windows, still gets a second separator. That is usually harmless. An empty `p_sPath` would still throw on the index, as it does today.

A test should pin down two things. First, a folder without a trailing separator gains exactly one platform separator before the file name. Second, a folder that already ends in one is left unchanged.